The option values in the SAP/SFibu export settings have names that do not say what they do. "Konto1", "Konto2" and "Alle" for where account names go, "Umgekehrt" for the SA/SE marker, "NurIDAT" for the internal-invoice output format, "NullenVorwarts" for padding, and "Vorgang"/"Rechnumbuch" for the VVREF output all leave the person configuring the export guessing. Some of them are even misleading: the "NurIDAT" case writes nothing at all. Each choice should be named for its effect, so that someone setting up the export can pick the right value without reading code. The export output itself must not change.

The writer branches on several settings enums. For AusgabeFormatInterneRechnungen, the SABU case calls WriteSabu and the NurIDAT case writes nothing for the row. KontonamenAusgabe1 decides whether the Kontoname column, after GetFinanzpositionsString, goes into konten[1] (Konto1), into konten[2] (Konto2), or gets split across all positions after "///" is appended (Alle). Keine skips this step. RangeFormat.NullenVorwarts picks zero-left-padding over space-right-padding. SABUMerkmalSI.Umgekehrt swaps "SA" and "SE" between invoices and cancellations.

The logic is fine, but the names describe mechanics or say nothing useful. The user probably sees these enum names directly in the settings, so I want each name to state the effect. For KontonamenAusgabe1 the values become aus, als_Auftrag, als_Sachkonto and als_Finanzposition, because konten[1] is the order slot and konten[2] is the G/L account slot. NurIDAT becomes nicht_ausgeben, NullenVorwarts becomes MitFührendenNullen, and Umgekehrt becomes SAStorno, since in that mode a cancellation gets "SA". The sibling KontonamenAusgabe and VVREFAusgabe enums used by the other writer get the same treatment, so both exporters read alike. The alternative is to keep the identifiers and bolt on display attributes. That would leave the confusing names in code, where they already mislead (NurIDAT suggests partial output), so I rename them outright.

This is a pure rename. Every comparison and switch arm has to keep its meaning, and the compiler will catch any reference I miss in the enum definitions and other consumers. The real risk is persisted configuration. If settings are stored by enum name rather than by integer value, existing saved settings would no longer deserialize. That still needs a look, and the underlying numeric values must not be reordered. I also need to keep the mapping exact: Konto1 → als_Auftrag, not als_Sachkonto.

A test should pin the output per option. The Kontoname lands in position 1 or position 2, or gets spread across all slots. The padding is zero-left or space-right. The SA/SE marker is correct for both invoice and cancellation. Nothing is written for the no-output format. It should also check that a stored setting from before still loads with the same meaning.